Two settings windows need regression coverage. In the "Számla tulajdonságok" window, a user who renames a text-type invoice property and gives it a default value should find both still there after saving. In the "Egyedi terméktulajdonságok" window, renaming the second price category and adding a new custom product property should both persist. No tests cover these windows today, so a regression in how they save would go unnoticed until a user lost their settings. The new tests should save through the real buttons and then read the values back from the data store.

The test class already drives real forms. It opens the main window, opens a dialog through a menu item, reaches its private controls with the `Mezo<T>` helper, clicks buttons with `PerformClick`, and checks the result through `Adattar`. Existing tests cover the print-width settings for invoice lines and delivery notes, but nothing covers the invoice-property window or the custom product property window. The aim is to protect the full save path of these two windows: user input in the controls, then the save handler, then storage.

For invoice properties, the window probably keeps one name control and one default-value control per property in the dictionaries `_megnevezesek` and `_alapertelmezettErtekek`, both keyed by `SzamlaTulajdonsag`. Using those dictionaries is better than looking controls up by name, because the controls are probably built at runtime. I choose a property whose `Eldontendo` is false, since a yes/no property probably has a different editor and would not take free text. After clicking `_btnMentes`, I assert that the form is disposed, which is how I tell the save went through. The assertion message joins `uzenetek.Szovegek`, so if a validation message blocks the save, the failure shows it. Then I read the property back from `Adattar.GetSzamlaTulajdonsagok()` by `Azon` and compare `Megnevezes` and `Ertek`. Because `SzamlaTulajdonsag` lives in `BelsaVia.Szamlak`, this file needs that using directive.

The custom product property window needs two checks. First, I set `txbArkategoriaElnevezes2`, press `btnMentes`, and confirm that the price category with `Azonosito` 2 now has the new name. I leave the window open after this step, which probably means `btnMentes` saves without closing it. Second, I click `_addNew` and take the last `EgyeniTulajdonsagControl` from `egyeniTulajdonsagokControlLista`. I set its value through `setValue`, because it is a custom control, not a TextBox. Then I press `btnOk`, assert the form is disposed, and check that `getEgyeniTermektulajdonsagok()` contains the new name. The field and method names, and the behaviour of `setValue`, still need a check against the form code.

Edge cases matter here. The chosen invoice property must be text-based. The strings include accented characters, which helps confirm that the names survive storage unchanged. The tests should confirm two things: the values persist, and the window closes without a blocking message.